The module start-up and domain-lock code in Module1 is hard to read and maintain because its helpers and state fields carry opaque names such as khe, khf, khg, jam, jan and jal. The type used for the module handle also sits in a namespace just called b. Comments like "cleared before khe runs" say nothing to a reader. I want these members and the namespace to have descriptive names that match what they do, so the exit-list setup, lock handling and teardown can be followed without tracing every call. Behaviour must stay exactly the same.

This file does the per-domain lock and exit-list setup. SetDomainHandle clears HandlePointer and then calls khe, which allocates a GCHandle for the lock object. HasDomainHandle, EnterLock and ExitLock all go through khf, which returns the object behind HandlePointer or null. The release path calls khg once ReferenceCount drops to zero, and khg frees the handle. During initialization, the code holding the init lock allocates 32 pointer slots and stores the encoded buffer in jam. It copies that into jan and sets jal to 32. GetThisModuleHandle reads the module handle from b.ThisModule. Nothing here is broken. The names just hide what each piece is for.

I'm renaming by role. khe becomes StoreDomainHandle, khf becomes GetDomainLockObject and khg becomes FreeDomainHandle. For the exit-list trio I'm using the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size, because they sit next to the existing __onexitbegin_app_domain and __onexitend_app_domain and read as a matching pair. Namespace b becomes CrtImplementationDetails. This file's using directive follows, and the now-redundant b. qualifier on ThisModule goes away. Adding wrapper methods or aliases instead would leave two names for one thing, so a clean rename is better. The comments that mention the old names need updating too, or they will point at methods that no longer exist.

The declarations live in the partial class's other file, so they change together, including the fixed statements that take &jam and &jan for RunExitList. The startup test asserts Module1.jal equals 32u, so it must read the new field name. Any other references to b.ThisModule or the old names elsewhere in the project still need a search. A test should keep pinning the exit-list size of 32 after module init and the decoded begin/end of the app-domain list. It should also check that a lock taken and released leaves HasDomainHandle consistent. Building it is the main check that no reference was missed.